The conversion service refers to an appointment item type that the shared item model no longer defines. The model in PstProcessor.Core.Models now calls calendar entries `Calendar`. As a result, the conversion code no longer lines up with the model. Calendar entries must keep being counted in the recovery totals, saved as calendar items and de-duplicated correctly, the same way they were before.

The `PstItemType` enum in the shared models defines Email, Calendar, Contact, Task, Journal and Note, with no Appointment member. The conversion service still refers to `PstItemType.Appointment` in four places. One is the switch that increments `result.CalendarItemsRecovered` during recovery. Another is the LINQ count that fills `CalendarItemsRecovered` in the summary result. A third is the dispatch switch that calls `SaveRecoveredCalendarItem`. The last is the case in the duplicate-key builder that reads `item.CalendarDetails`. Each of these has to point at `PstItemType.Calendar` or the service won't line up with the model. I'm renaming the references rather than adding an Appointment alias to the enum, because the model is the shared contract, and the test PST writer and other code probably depend on its names. A duplicate member would only leave two spellings for the same concept.

All four sites need to change together. If the save dispatch is missed, calendar items fall through to some other branch. If the counting sites are missed, the totals break. If the de-duplication case is missed, calendar entries lose their start/end based key. Other files that reference Appointment still need a search, such as readers that map message classes to item types, and reports. A test should convert a PST containing a calendar message and check three things: that `CalendarItemsRecovered` counts it, that it is saved as a calendar item, and that two identical appointments are de-duplicated when `RemoveDuplicates` is on.